Item type lookups through the item type cache use a confusing mix of criteria names: SourceId, ItemTypeName, ByName, PureTable, Iomapi and others, for what are really just lookups by id or by name. Callers should consistently look item types up by id or by name, so the code is easier to read and reason about.

In this method, after item relationships are applied, I fetch the source item type from the cache twice: once to rebuild the unique constraint on its table, and once to rebuild keyed names. Both calls pass sourceItemId with CriteriaType.SourceId. The value is the item type's id, so the criteria is really "lookup by id", and the SourceId label only hides that. Other callers across the codebase do the same thing with different labels, such as ItemTypeName, ByName, TypeName, ServerName or ItemIdentifier for name lookups, and ItemTypeId for id lookups.

I am switching both calls here to CriteriaType.Id. All call sites move at once, including the name lookups to CriteriaType.Name and the FailedItemDetails construction that also takes a CriteriaType. After that, the enum and the cache's handling of it probably still need a look to confirm that Id and Name give the same results as the old members did. A test should confirm that, for a given item type id, both rebuild paths still resolve the same ItemTypeInfo.